The channel programme run needs to push each raw program frame into every output variant. Today the variant session has no per-frame entry point that copes with a dead encoder. The wanted behaviour is this. Each frame is queued for the encoder. A crashed encoder comes back within its restart budget. A variant that has failed for good, or is completed or disposed, drops frames quietly instead of taking the whole channel down.

The new programme run in the partial FfmpegChannelProgramSession paces frames on its clock and writes them to every output, so the variant session needs one call per frame. The session already has a write lock, separate video and audio frame channels, a permanent-failure flag, completed and disposed markers, and helpers such as EncoderIsDown, RestartEncoderAsync and ThrowIfInputWriterFailed. I will build the write on those. It takes _writeLock so frames stay ordered and don't race a restart. It returns false early if the session is completed, disposed or permanently failed. If the encoder is down, it tries a restart and drops the frame when that fails. Otherwise it checks the input writer, copies both buffers into the channels and counts the frame in _framesAccepted.

The caller gets a bool rather than an exception, because one failing variant must not abort the run. An IOException or ChannelClosedException that surfaces mid-write probably means the pump died between the down-check and the write. The pump publishes that failure itself, so I return false and let the next frame drive the restart. Cancellation still propagates, so stopping the run works. Tests should cover these cases: the false return after completion, dispose and permanent failure; a restart on the next frame after the encoder dies; and no increment of accepted frames when a frame is dropped.